The fee integration field in the SyleLor classes is misspelled as "feeIntegrage". The name misleads readers and makes searching for the fee integration object unreliable. It should be spelled correctly everywhere it is declared or used, with behavior left exactly as it is.

The outpatient detail upload path calls SetRecipeNOOutpatient on a Neusoft.HISFC.BizProcess.Integrate.Fee instance. It does this through the private field feeIntegrage, which is declared as a class member and initialized inline. On failure, the code copies the field's Err into errText, logs it with Constant.ProcessHISMessageFormat under "门诊上传明细" / "设置HIS处方号", and returns -1. The only problem is the typo in the field name. The logic is correct.

I'm renaming the field to feeIntegrate at its declaration and at every use in the same class. This is a purely mechanical rename. The call, the error copy and the log message keep their arguments and return codes. Because the field is private, nothing outside the class should depend on the old name. I still need to grep for other uses of "feeIntegrage" in the class so that it compiles. A successful build is the real check. The existing upload tests should pass unchanged, including the -1 path when setting the recipe number fails.